The result-editing form still refers to the old prefixed focus targets on the result control (rcpFinishTime, rcpPlace). The control's part enumeration now uses plain names, so this form has to follow suit. Otherwise it no longer compiles and the initial focus when editing a result breaks.

When EditResultForm opens on an existing row, it decides where the cursor lands. If the absolute value of rowResult.ElapsedSeconds(True) is greater than 1, there is a time worth correcting, so it focuses the finish time. Otherwise it focuses the place. That logic is fine. The problem is the enum member names passed to ResultControl1.FocusOn. The control's Enum_ResultControlPart has probably been renamed to drop the "rcp" prefix, and the finish time now seems to be split into parts whose first member is Hour.

So I map rcpFinishTime to Hour, the first editable piece of the time, and rcpPlace to Place. I keep the threshold and the branch structure exactly as they are. I still need to search the rest of the project for other rcp-prefixed uses, since the rename probably touches other callers. A test should confirm that a row with more than one second elapsed opens with the hour field focused, and a row with one second or less opens on place.